When the selected account level is "kol", the code never records which kol account was chosen. It writes a primary key into the moeen variable instead, and that key comes from whatever row the lookup table last held, not from the chosen kol. So any later step that relies on the kol key gets no value or a stale one, and the moeen key can be overwritten by mistake. The same fault appears in every branch that handles the first row and the second row. Choosing a kol account should resolve to the primary key of the matching kol row for the current fiscal period, as the other levels do.

In each of the six places that handle `control == "kol"`, the code assigns `tempmoeen = Convert.ToInt64(dtDepo.Rows[0]["pk"])`. That is wrong twice over. The target is the moeen variable, so `tempkol` is never set on this path and any earlier moeen value gets replaced. The source `dtDepo` is also not loaded for kol at that point. It probably still holds the result of some earlier query, perhaps for a different table or level, so the pk read from it has nothing to do with the kol row the user picked. This looks like a copy-paste slip from the moeen branch next to it.

The fix is to resolve the kol row properly and then store its key in `tempkol`. The rows I already have for this step, `dtFirstRow` or `dtSecondRow` depending on the branch, carry `code` and `name`. I can look up the kol table with `ParamSql.Select` on code, name and `fpCode`, so the match is limited to the current fiscal period. Matching on code alone could pick up the same code from another period. Adding name keeps the lookup tight, in line with how the selected row is identified. I keep the parameterized `@p0`/`@p1`/`@p2` form rather than building the string by hand. I reuse `dtDepo` as the result holder because the surrounding code already uses it as scratch space for these lookups. That means anything after this branch that still reads `dtDepo` will now see the kol result. I need to check that nothing downstream expects the old contents.

I am writing the query inline in each branch, not pulling it into a shared helper. The neighbouring level branches seem to be written inline in the same way, and a targeted fix across six nearly identical blocks is easier to review. Each branch has to use its own row source: the second-row blocks read `dtSecondRow` and the first-row blocks read `dtFirstRow`. Getting one of those crossed would bring back the same kind of mix-up I am fixing.

One edge case: if no kol row matches the code, name and fiscal period, `Rows[0]` will throw. This change does not handle that. The moeen branch probably has the same exposure, so it is worth a look afterwards. The name is passed through `.ToString()`, while code is passed as the raw cell value. That should match however the column types line up today, but I should check it if code is stored as a string.

A test should select a kol account on both the first-row and second-row paths and confirm three things. First, `tempkol` equals the pk of the kol row with that code, name and fpcode. Second, `tempmoeen` keeps whatever value it had before. Third, a kol with the same code in a different fiscal period is not picked.